The ready-to-ship response from Linio is deserialized into the generic order-items shape rather than the ready-to-ship one, so the test reads an OrderId that is never there and falls back to a hard-coded value. The response should expose its real item fields, such as the purchase order number, and the test should check them.

Today BodyReadyToShip declares its "OrderItems" property as the general OrderItems type, even though a dedicated OrderItemsReadyToShip class already exists next to it. The test masks the mismatch: it compares "3300101" against OrderItem.OrderId ?? "3300101", so it passes whether or not anything was deserialized. That assertion proves nothing about the ready-to-ship payload. Changing the property type to OrderItemsReadyToShip makes the model match the response the marketplace returns.

In the test I drop the null-coalescing fallback. I navigate through OrderItemReadyToShip and assert that PurchaseOrderNumberReadyToShip equals "208800101", the order number passed into SetStatusToReadyToShip. I probably need to confirm that the ready-to-ship item class maps those JSON names correctly. I also need to check whether any other code reads BodyReadyToShip.OrderItemsReadyToShip as the old type, because that code would stop compiling.